Saving a recording from the SD card in the Intercom archive has several rough edges. A stream that has downloaded exactly 1 MiB still shows the loading picture, although the progress handler already counts it as ready. Saved BMP frames are written in an unspecified format and the bitmap is never released. Cancelling an AVI save tries to delete a file that is still open. The save worker also overwrites the thread's name even when one is already set. All of this should behave correctly.

In GetThumbnail, the code returns the real thumbnail only when the stream is loaded or DownloadedBytes is strictly greater than minVideoSizeBytes. The comment itself notes that the progress handler uses greater-or-equal, so at exactly the threshold the two disagree. I'll switch to greater-or-equal and update the comment so both agree. A test should check that a stream sitting exactly at minVideoSizeBytes gets the base thumbnail.

In the background save, the BMP branch calls BmpFrameToBitmap(...).Save(fileName) on a temporary. That leaks the GDI bitmap, and since the one-argument Save is given no format, I can't be sure what format it writes. I'll wrap the bitmap in a using block and save it explicitly as ImageFormat.Jpeg. I still need to confirm that the file names chosen upstream use a JPEG extension, and that System.Drawing.Imaging is imported. The worker also assigns Thread.CurrentThread.Name on every run. A thread's name can only be set once, so a reused thread-pool thread would throw. I'll set the name only while it is still null.

On cancel, the AVI path deletes the partial file while aviWriter is still open. The comment says the writer is closed later in finally, so the delete probably fails because the file is locked. I'll close aviWriter right before the delete and set it to null. That way the finally block, which I need to confirm checks for null, won't close it a second time. A test should cancel mid-write and assert that the file is gone and no exception surfaces.